Serialized parts behave wrongly on work orders. A part class "Serialized" with three serials in stock shows zero on hand in the part screen, because only bulk stock is counted. After a serial is deducted from stock for a work-order part, nothing waits under Assign Parts to Technician, so the piece is never pulled and handed out. Serialized stock should count toward quantity on hand, and a deducted serial should be listed to be pulled like any other stock issue.

Today QtyInStock sums qty from MParts_Stock for the part and location, and nothing else. Serialized pieces sit in MParts_Serial, one row per serial, so a part with only serials in stock reads 0. My fix adds a count of the MParts_Serial rows for the same part_number and loc_id to the sum, with each serial counting as one. I'm not switching on the part's class, because a single expression is simpler and still correct when a part has rows in both tables. The isnull on the sum stays, and count(*) never returns null.

The pull list is probably driven by a pull_stock_qty column on the part record. The serial branch of the deduct path deletes the serial, appends it to SerialNumber_New and raises QtyUsed, but never sets that column. So I expose Pull_StockQty on the record, and the deduct code adds one per serial taken. I still need to check that List_PartsToPull_AllWOs reads that column and shows the serial. A test should seed three serials, expect "3" in txtQtyStock, deduct one, and find exactly one row to pull with serial S-1 and qty 1.